The enumerations for ladder unit types and value data types now use a new naming scheme. Double-word operations carry a trailing D instead of a leading one, the "no type" unit is named differently, the pulse units have new names, and several data-type names have been merged or renamed. This ladder build and read code still uses the old names, so it no longer matches the enums and the project does not build. Every reference needs to follow the new names while the serialized byte format, the label bits and the data-type width checks keep behaving exactly as before.

This file does three things with the two enums. First, a switch on Enum_IValDataType checks whether a unit label's low two bits match a data type's width class: 0 for BOOL, 1 for the byte-sized types, 2 for the word-sized types and 3 for DWORD. Second, a switch over Enum_ILadUnitType sets the 0b_0100_0000 bit in label and the width bits in unitlabel for the arithmetic and logic units, with a separate branch for their double-word forms and for DMOV. Third, the 0x05 write and read paths map pulse units to subtype bytes 14 and 15 (0xe and 0xf on read), start a read with ut set to the "none" value, and read spi only for CALLM or that "none" value.

The problem is only in the names. The related files already use the new spellings: ADDD, SUBD, MULD and DIVD for double-word arithmetic, NULL where they used to have __null, FLOAT instead of REAL, WORD and DWORD for the integer widths, and upper-case CALL and CALLST. This file has to follow the same scheme. DAND becomes ANDD, DOR becomes ORD, DXOR becomes XORD, and DMOV becomes MOVD. The single-word XOR becomes XORW, PLSR and PLSF become PLSR_ and PLSF_, and NONE becomes NULL.

I could leave the old members in the enum as aliases so this file keeps compiling. I won't. At least one ST helper falls back to the enum's ToString for a type name, so two names on the same value would probably make that output unclear. It is better for every caller to move to the new spelling so that each value has one name.

The data-type switch needs care. The old names CHAR and BIT8 now both become BYTE, which was already a case. INT and BIT16 both become WORD, which was also already a case, and REAL becomes FLOAT. As a result the switch ends up with the same member listed several times under one return. The width classes are unchanged: BYTE and WCHAR still give 1, WORD and FLOAT give 2, and DWORD gives 3. But I need to check that the repeated case labels still compile, and probably fold them into one label each. I also need to confirm that the enum really has no separate members left for the old byte and word aliases, because otherwise those values would now fall to default and return false.

The byte format must not move. PLSR_ still writes subtype 14 and PLSF_ still writes 15, each followed by tind, tc and PlsId. On read, 0xe and 0xf must map back to the renamed members, and 0x10 and 0x11 still map to DPLSR and DPLSF. The comment says only CALLM and the generic subtype 63 carry spi. So the NULL check has to replace the NONE check in both places: the spi read and the branch that calls ReadLabel and IsPlsId. Otherwise an unmapped subtype would stop reading spi and the stream would go out of sync. The double-word unit list keeps DXCPY and DXRST, and MOVD keeps the 0b_0000_0011 width bits.

For tests, I want a round trip of each pulse unit through write and read that confirms the subtype byte, the recovered unit type and the PlsId. I also want a generic subtype 63 entry to confirm that spi is still read. For each single-word and double-word arithmetic and logic unit, with and without constant operands, the test should pin down the resulting label and unitlabel bits. Finally, the width check should be tested for BOOL, BYTE, WCHAR, WORD, FLOAT and DWORD against each two-bit value.